The rdsTextBox control's InputType and Languages enums now use a different, consistent set of member names. Designer files across the WarehouseUI, InvoiceUI, report viewer and main SelraRio forms still refer to the old names, such as Number, String, Text, AllChar, NumberAndChar, FA, Farsi, EN and EN_READONLY. These forms must build against the renamed enums and keep the same input restrictions their fields had before, so that numeric fields still accept numbers and free-text fields still accept anything.

In this form's designer code, txtCode is set to rdsTextBox.InputType.Number. txtName, txtNameEng and the filter box txtFilter are set to InputType.String. These names no longer match what the control's enums now expose, so the form probably fails to compile until each assignment points at a current member. Other forms are in the same state, and they use a wider mix of old names for the same meanings.

I am mapping by meaning, not by spelling. Number becomes Numeric. String, Text and AllChar all stand for "accept anything", so they all collapse to All. NumberAndChar becomes AlphaNumeric. On the language side, FA and Farsi become Persian, and EN becomes English. EN_READONLY also becomes English. Where it was used, on txtDetailCode and txtEmail, the controls are already set Enabled = false, so the read-only behaviour probably does not depend on the enum. Still, the controls that used EN_READONLY need a look to confirm nothing else relied on it. I am editing the designer lines in place rather than adding obsolete aliases to the enums, because aliases would keep the inconsistent names alive and invite new uses of them. In this file only the TextType values change. ValidChar and the event wiring stay as they are.

Every designer file that sets these enums has to be updated, or the build breaks. A search for the old member names should come back empty. A useful check is to open each affected form and confirm two things: that txtCode still rejects letters, and that txtName, txtNameEng and txtFilter accept Persian text, English text and symbols as before.